The data access classes' "get by field with operator" queries take operatorType as free text and paste it straight into the SQL. Any string is accepted, so a typo or unexpected input produces a confusing database error or an unintended query. Only recognised comparison operators should be accepted. Anything else should fail early with a clear argument error.

Each of these query methods builds "SELECT * FROM table WHERE field op @value", with or without an ORDER BY. The value is parameterised, but operatorType is concatenated exactly as given, and the comments only ask callers to pass something like "=", "<" or "LIKE". Nothing enforces that. I want a single check, CheckOperator, that trims the input and upper-cases it with ToUpperInvariant. It matches the result against a fixed list: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. It returns the normalised text, or throws ArgumentException naming "operatorType". A null becomes an empty string and is rejected. " like " becomes "LIKE". "not  like" with two spaces is rejected.

These classes already keep their helpers, such as AddParameter, private to each class, so I'm adding a private static copy to each one. I'm not assuming a shared base class exists. The same two methods in the sibling data access classes need the identical treatment, and so does any other class that builds queries this way. Callers that pass IN, BETWEEN or IS need a look, because they will now throw. Tests should check that every listed operator passes in any case or padding, and that null, empty and unlisted text throw before a command is built.